A second workstation that joins the cluster and asks for all session groups should get every group back, its own and the other workstation's. Session-group messages built from workstation and client info must carry plain, self-contained data that survives being sent between nodes.

In `MessageAssembler`, `ToMessageWorkstationInfo` passes `IpAddresses.Select(...)` straight into the message. That is a deferred iterator, not a collection. `ToMessageClientInfo` hands over `clientInfo.Metadata` as is, so the message shares the domain object's dictionary instead of holding its own. Inside one process this goes unnoticed. But a message that crosses to another node, as a cluster-wide `GetSessionGroups` query probably does, is likely serialized. A lazy enumerable or a domain-specific dictionary type may then fail or come out wrong, and an aliased dictionary can change after the message is built.

The fix stays inside the assembler. I materialize the addresses with `ToArray()` and copy the metadata into a new dictionary with `ToDictionary`. That way the message types need no change, and each message is a snapshot. I still need to check whether other assembler methods pass lazy sequences through. The test should have a second workstation join through the fixture's seed address and register its own session. It should then query the groups and assert that both group ids are present before unregistering.